The agency types that domain entities refer to, such as the agent, now live in the shared ZaltaTo.Captin.Models.Agency namespace so that the models and the domain use the same definitions. OfficerWelfareCheck must keep compiling and keep its notifications collection working against that layout.

OfficerWelfareCheck sits in ZaltaTo.Captin.Domain.OfficerWelfare. It only imports System, System.Collections.Generic and ZaltaTo.Captin.Domain.Notification, so any agency type it uses will no longer resolve once those types move to ZaltaTo.Captin.Models.Agency. It has an AgentId property and probably an agent navigation property in the unlisted middle of the file. The sibling domain classes (Message, LeadReview, Keyword, BugReport and others) all get the same using directive, so I follow that pattern here rather than fully qualifying each reference. While I am in this file, I also shorten Notification.Notification to Notification in the constructor and in the ICollection property, relying on the existing using of the Domain.Notification namespace.

The risk with the short name is lookup. Notification is both a namespace under Domain and a type inside it. Importing Models.Agency must not bring in a second type called Notification, or the name becomes ambiguous. So the project build, not just this file, is the real check. A test should confirm that OfficerWelfareCheck still builds, that a new instance has an empty Notifications list and a UTC CreatedDateTime, and that the entity mapping still picks up the collection.